When a signed-in member has an empty guardian deck, the Home screen keeps treating the deck as changed and redraws it repeatedly, instead of drawing nothing and drawing it only once. It should report a change only when the deck really differs from the player's guardians.

The deck-comparison method in HomeSceneLwfController walks up to checkLocation slots. It compares currentGuardianDeck with GetPlayerGuardianList(). It only checks that each list has more than zero entries before indexing at i, so a short list can go out of range. It also gives up after the first slot: a matching refID returns false at once. When both slots are null, it falls into the else branch and returns true. The final fallback is also true. An empty deck therefore always counts as changed, and Home probably rebuilds its list on every check.

I will bound each index by the list's own Count. A matching pair moves on to the next slot. A difference is reported only when exactly one side has a guardian or the refIDs differ. Two empty slots count as equal. After the loop the method returns true only when there is no deck yet, so the first draw still happens. A test should sign in a member with an empty deck, let Home run for a while, and check that currentGuardianDeck is still empty and is the same list instance.